The invoice bill class in CarpaServer.Vch calls bill helpers as if they were members of dbHelper: creating a new goods bill, loading the invoice header, loading WeChat invoice details, and loading WeChat bills. These should go through the shared bill utility classes, with the helper passed in. Bill creation and loading must behave exactly as they do now.

Today NewBill gets its template from dbHelper.NewGoodsBill(207). LoadBill calls dbHelper.LoadFaPiaoBillIndex and then dbHelper.LoadWxFaPiaoDetails. LoadWxBill returns dbHelper.InvoiceLoadWxBill. These look like extension-style helpers hanging off the database helper. I want them called as static methods on BillUtils for the generic goods-bill and invoice-index loads, and on QPBillUtils for the WeChat-specific ones, each taking dbHelper as its first argument. That makes it explicit which utility class owns each operation. I am not moving the logic itself; the same tidy-up is happening in sibling Vch classes, such as dropping redundant this. qualifiers and Bill. prefixes.

Behaviour has to stay identical. The template is still 207, and fapiaotype 1, tax 17 and the null totals are unchanged. An unknown billnumberId must still return null before details are loaded. I should check that the BillUtils and QPBillUtils signatures match these argument orders. A test should confirm that NewBill defaults hold, that a missing id yields null, and that LoadWxBill returns the same object as before.